The wood platforms and crates that players place with the platform and crate keys behave like ordinary actors. They should stay exactly where they are put, a platform even when placed in mid-air. Monsters should not target them, and wind should not push them.

In GameEntityTypeActorSubData, a switch on the entity type sets per-type actor flags such as canFly, IsImmuneToWindstorms, and the profile's AttackStance. WoodPlatform and PlayerCrate probably fall through to the default actor setup. That setup lets them move, fall, be targeted, flip with facing, and be blown around. My fix is to give both types a shared case in that switch. Both get MaximumMovementRate set to 0 and Profile.IsImmobileObjectForCollisions turned on. They also get windstorm immunity, no monster targeting, no image flipping, and the LovesEveryone stance. Putting this in the existing switch matches how other special actors are configured, and I avoid adding a separate placement path.

The only difference between the two is flight. canFly is true only for WoodPlatform, so a platform hangs in the air and a crate still rests on the ground. Tests should check three things. A platform placed in the air stays put. A crate placed in the air comes down. Neither moves under wind, pushing, or monster aggro.